The guide pages in ObvaLix still build their background images and description labels from the old CASIO_Lib shared library, using its CasioImage and CasioLabel controls. That library is being replaced across the app by DORDARIO_Lib, so this page and its sibling guide pages need to use the controls of the new library. The goal is for them to compile against it and look and behave exactly as they do today. Any page left on the old library blocks the migration and keeps a stale dependency alive.

Right now this guide page imports CASIO_Lib. In SetLabels it creates a CasioImage with source "qx_sd9_guide_bg01" as the background and adds it to the Detail layout first, so the description label added next draws on top. The description itself is a CasioLabel with AutomationId "ATLabel_DescriptionLabel1". A helper further down builds another CasioLabel for per-line descriptions. The layout method reads both controls back out of mDetailLabels and casts them to CasioImage and CasioLabel. It sizes them from CalcImageSize(320, 115) and gives them the same rectangle.

The library is being swapped for DORDARIO_Lib, so I switch the using directive and rename the control types in every place they appear. That covers the constructions in SetLabels, the label in the helper, and the two casts in the layout code. A global alias or a type shim that keeps the Casio names would compile, but it would leave the old library's names in the code for no good reason. The sibling guide pages switch to DordarioImage and DordarioLabel directly, so I do the same here. The casts are the part to watch. If I changed only the constructors, the casts would still name the old type and would fail to compile. So the constructors and the casts have to change together.

Nothing about behaviour should change. Image sources, AutomationIds, font sizes, the order in which children are added, and the layout bounds all stay as they are. Other pages and files move with this one, and I still need to check that nothing in the project references CASIO_Lib afterwards. A UI test should confirm that the page still renders the description label by its AutomationId, over the background image and within the same bounds.